When a player starts with no play data and no save data, the stage session skips the new-game step and goes straight to Ready. A fresh player's first game therefore misses the setup a new game should get. With no saves at all, the session should start a new game exactly as choosing "new game" does, so first-time players start from a properly prepared stage.

In the stage logic, the branch that finds neither hasPlayData nor hasSaveData sets GameManager.instance.resumeGame to false and then calls EnterStatus(StageLogicStatus.Ready). The other branch, where the player chooses between continuing and starting over, handles the new-game path separately. The no-save case bypasses NewGame and whatever that status sets up, so a player's first session depends on state that was never prepared. I'll send that branch to StageLogicStatus.NewGame. resumeGame stays false, so NewGame should treat it like a chosen fresh start and carry on to Ready by itself. I still need to confirm that NewGame does not assume a save exists or try to clear one. A test should start with both stores empty and check that the session passes through NewGame before Ready, with resumeGame false.

While I'm here, I'm moving the StageLogicStatus enum out of this file so it is defined once where other logic can share it. Any file that uses it still needs to compile against the single definition. I'm also dropping the NorneFen. prefix from the MissionManager.instance calls in StartGame and EndGame, since other code refers to MissionManager by its short name. I need to check that the short name resolves from this file's usings.